In the ETL form, the up and down buttons for the target tables list do not move the selected table one step. It can land in the wrong place or raise an error, and pressing down on the last table misbehaves. Each press should move the table by exactly one position, do nothing at either end, and save the new order.

The up and down handlers for trwTargetTables remove the selected node and then reinsert it at node.Index − 1 or node.Index + 1. They read node.Index after the node has already been detached from the collection, so it probably no longer gives the old position, and the insert point is wrong. The down guard is also off by one. It accepts node.Index < Nodes.Count, so the last node passes. Once that node is removed, the collection has one fewer entry and index + 1 is out of range.

My fix is to store the node's index in a local before Remove and insert relative to that. I will also tighten the down guard to Count − 1. I am not swapping node texts or rebuilding the tree, because reinserting the same node keeps its children and selection, and SetOrder already rewrites the configuration from the tree positions. A test should check two things: moving a middle table up and down lands it exactly one place away, stays selected, and is stored in that order; pressing up on the first table and down on the last leaves the order unchanged.